Test users seeded straight into UserMaster get the literal password 'pw', but the login check apparently no longer accepts a plain stored value, so these tests fail at login. Seeded users should keep logging in with "pw" across all test files.

Right now this test writes the literal 'pw' into the Password column for its zone user, and the other suites sign their users in by posting "pw" as txtPassword, except Part302, which posts "pw302". If the login page compares the typed password against a stored form other than the plain text, that literal never matches and every seeded user is turned away. I want the stored form in one shared place on the Db helper, so that each suite only references it and none works it out for itself. That value must not contain a single quote, because it is spliced into the SQL text. Here I qualify it with global:: because a bare Db probably resolves to something else inside this class. It is unclear what, and that still needs a look.

The same seeding pattern runs through many suites, so all of them move together. Part302 used its own 'pw302' and now posts "pw" like the rest. The existing flow should pin this down: the seeded user logs in with "pw" and reaches the expected page.